The client-settings accessor on `DataManager` is spelled `ClientSeting`, with one "t" missing. Every caller has to repeat the typo: the settings screen, the combat GUI, the combat field, cell labels, guide checks and the tests. This makes the code harder to search and easy to mistype. The accessor should be spelled `ClientSetting`, matching its `ClientSetting` type. All callers should use that name, and behaviour should stay exactly the same.

Right now the settings screen reads the shared settings object through `Singleton<DataManager>.getInstance().ClientSeting`. It does this in `Init` to seed the three play-mode toggles from `PlayMode`, in `OnPlayModeChange` to write `PlayMode` back, and in the move, model and attack-check handlers that call `ChangeMoveModel`, `ChangeUseModel` and `ChangeAttackCheck`. The misspelling lives on the `DataManager` member itself, so the fix is to rename it there. Adding an alias would leave two names for the same thing. Once the member is renamed, every caller must change in the same step or the build breaks. That includes the combat GUI's mode cycling and text, the combat field's BGM, `Update` music flag, model rotation and round mode, the cell label refresh, the guide check, and the battle and guide tests. While I'm touching nearby lines I'll also fix `humarUnits` to `humanUnits` and `isIsCompletedTempGuide` to `isCompletedTempGuide`. The second is a player method, so its definition probably needs renaming too, and I still need to check that.

Nothing about behaviour should change. The toggle handlers, the play-mode mapping and the flag handling keep the same logic. The existing tests already go through the settings object: the play-mode cycling, HalfAuto auto-attack, the settings screen driving music, and the tutorial switch. Once they use the new name, passing them is enough to confirm the rename. I'll also search for string or reflection references to the old name, which the compiler wouldn't catch.